A stream file's info object owns native blocks for video info, audio info and upload details, but there is no way to duplicate one. Any copy would share those blocks, so freeing either object would leave the other pointing at freed memory. Callers also cannot hand upload details (path, account, title, tags, description, privacy, category) to the object as ordinary strings. I want an independent copy, whose blocks can be freed separately, and a plain way to set the upload details. The upload block should also be allocated at its real size, not a fixed byte count.

Today CContentsFileInfo's parameterless constructor creates the video and audio blocks through CreateCI_AV_INFO. The upload block is created on demand: the allocator frees any earlier block, allocates with Module1.@new, and zero-fills it so that every string field stays null until CreateUploadUserInfoData fills it. That allocator asks for a fixed 40 bytes. A fixed count does not follow the real layout of tagYOUTUBE_UPLOAD_INFO. The struct holds several string pointers, so its size probably changes with pointer width. I will use sizeof(tagYOUTUBE_UPLOAD_INFO) for both the allocation and the memset, so the two always match the struct.

For copying, I will add a copy constructor that chains to this(), so the new object starts with its own video and audio blocks. It copies the scalar fields recordedDateTime, llDuration and fileSize. It then passes the source's dwFileType, dwStrmType, pVideoInfo and pAudioInfo to SetStreamFileExInfo, which the class comment says copies into this object's blocks rather than keeping the source pointers. That is the whole point: copying the pointer fields would be shorter, but then both objects would free the same memory. Upload data is optional, so I copy it only when the source's pUploadUserData is not null. I rebuild it through CreateUploadUserInfoData from the source's string pointers, then copy bPrivate and nCategoryIndex, which that call does not take.

For setting upload data, I will add a method that takes managed strings. It pins them with fixed, passes the char pointers to CreateUploadUserInfoData, maps the bool to 1 or 0, stores the category, and returns ERR_RESULT_OK. Earlier upload data is released because the allocator frees first, so calling it twice should not leak. I still need to check that CreateUploadUserInfoData copies the strings instead of keeping the pinned pointers, which are only valid inside the fixed block. I also need to check how it treats a null string, since pinning null yields a null pointer.

Tests should cover these cases. After disposing the original, a copy still reads correct duration, size, frame rate and upload fields. A source without upload data gives a copy whose pUploadUserData is null. Setting upload data twice leaves only the second values. bPrivate true is stored as 1 and false as 0.